When the key list sets K1001 (serial number), K1002 (part name) or K1004 (revision) to come from the part program header, the check that lists header items that changed ignores that setting. So a changed serial, part name or revision is never offered to the operator. The listing should honour the same "header" origin that the code which updates part data from the header uses. Then header edits show up and the saved data stays consistent.

The function that builds the list of modified header items tests each key's WhereFrom against EnumWhereFromValues.Header.ToString. The other places that deal with these three keys use other member names today. The difference check uses PCMM, UpdatePartDataFromPCDHeader uses PCDFILEHEADER, and the grid refresh uses PcdmisActive. All of them are meant to mean "taken from the part program header." Because each spells that origin differently, a key configured one way satisfies at most one of them, and this list probably never matches the stored value. The fix is to use one member, PCD_HEADER, here for K1001, K1002 and K1004, and to make the same switch in those other files so that detection, listing and updating agree. I still need to check that PCD_HEADER exists on classKeyField.EnumWhereFromValues and that the key configuration actually stores that string.

I keep the existing And rather than AndAlso. The comment already points out that both sides get evaluated, so myPartDataList must be filled for every key. I am not changing that behaviour here. Option Compare Text still makes a change in letter case alone go unlisted. A test should configure each key as PCD_HEADER, give the part a different serial, name or revision, and expect exactly that item in the list. A key with another origin, such as GUID for K1002, should produce no item. Values that differ only in case should also produce no item.